Several packet types in the IXMENEX protocol code are encoded or decoded at the wrong byte positions. The many-setpoints packet ignores its sequence number and reads every setpoint one byte early. The config packet goes out without its message-type byte. Incoming firmware, status and current queries are never recognised, and a two-byte null packet is not treated as null. The current and voltage replies put decimal text and "System.Byte[]" where raw bytes belong, and their numbers are not zero-padded. Host and device cannot talk reliably until every packet matches the wire format.

Each fault here is an offset or encoding mistake, so I handle them one at a time. In the byte-array constructor of `CBAIVPacketManySetpoints`, `sequence_num` is never set, and setpoint i is read from byte `i * 4 + 1`. The sending constructor takes a sequence number, so byte 1 of the packet must hold it, and the setpoints begin at byte 2. I set `sequence_num` from `packet[1]` and move each read to `i * 4 + 2`. The comment then has to say the buffer needs at least 42 bytes, not 41. A shorter array still throws, from `packet[1]` if it has fewer than two bytes and otherwise from `BitConverter`, just at the new bound.

The config serializer fills each `BPosSendConfig*` position in a 16-byte buffer but leaves `packet[0]` as zero, so the receiver cannot tell what kind of packet it is. I write `MsgType` into byte 0. I still need to check that none of the `BPosSendConfig*` constants is 0, because that field would overwrite the type byte.

In `AMP2PCPacket.FromBytes`, only a length of 3 counts as a null command. The two string checks are also one character too long. Decoding three bytes from index 1 can never equal "FW" or "RC", and decoding four bytes can never equal "FD0". So a request starting with 0xC4 or 0xE4 never matches anything. I make the lengths fit the literals: 2 for the two-letter commands and 3 for "FD0". For the null case I compare against `AMP2PCPacketNull.PacketSize` and keep 3 as well. The comment suggests that constant is 2, but I need to confirm it. The null check runs first, so a 2- or 3-byte packet never reaches the decoding. A 4-byte packet has enough room for both reads, and the comment about the minimum length now says four bytes. A 1-byte packet would still throw at the first `GetString`. I am not changing that, and I note it here rather than hiding it.

The three text-reply serializers share the same mistakes. `(CmdByte).ToString()` produces decimal digits such as "196" instead of the single raw byte. `Encoding.UTF8.GetBytes(MsgType).ToString()` produces the type name of the byte array. "{0:6d}" and "{0:2d}" are not standard format specifiers and do not give zero-padded numbers. The third reply also turns `Unit` into text. The bytes on the wire should be the raw command byte (and the unit byte for the third reply), then the ASCII type string, then fixed-width zero-padded fields. So I build the string from `MsgType` and the formatted numbers only, encode it, and put the raw bytes in front with `Concat`. That needs System.Linq, so I have to check that the file already imports it.

For padding, the first two replies use "{0:000000}" and the third uses D2/D6. Both give zero-padded integers. D works only on integral types, so `Mode`, `Voltage` and `Current` are probably integers. If any of them is floating-point, D would throw at runtime. I need to check their declarations before relying on D. A value too large for the width just prints more digits, and a negative value gets a leading minus sign. The fixed-width field then grows in both cases, and whether that matters depends on the device.

Tests should include a round trip of a many-setpoints packet: build it with a known sequence number and ten distinct values, serialize it, parse it, and check that every field comes back unchanged. They should check that the config buffer starts with `MsgType`. `FromBytes` needs cases for 0xC4 and 0xE4 with "FW", "RC" and "FD0", plus null packets of length 2 and 3. For each text reply, a test should check the exact bytes: raw command byte, optional unit byte, type string, padded digits, and then the "\r\0" terminator for the first reply and "\0" for the other two.